Binarized-image operations in the PixIp layer still spell the photometric value as ColorFormat.PixPhotometric_MINISBLACK. We want them to use the photometric enumeration's MINISBLACK value, so every operation names photometric interpretation the same way. The accepted and preferred format must not change.

Each of these operations accepts a colour format only when it is one bit per sample, one sample per pixel, and min-is-black. GetPreferredColorFormat always returns that same format, whatever it is given. Both methods reach the photometric value through ColorFormat.PixPhotometric_MINISBLACK, a constant that lives on the ColorFormat class, while the value now lives on a PixPhotometric enumeration. The fix is to name PixPhotometric.MINISBLACK in the comparison and in the ColorFormat constructor. I could keep a forwarding constant on ColorFormat instead, but that leaves two spellings of the same value. So I replace the references directly.

The same two methods appear in several sibling operation classes, and they all need the same edit. In one of them the native morphology call also moves from NativeWrapperCalls to PixIpLib, and other callers of the old names probably need a look too. A test should pin down that 1/1/MINISBLACK is still accepted, that other photometric values are rejected, and that the preferred format still comes back as 1, 1, MINISBLACK.